The exercise receipt list in the payroll WPF screens still checks edit rights against the old "write" access value and logs errors under the generic payroll project. Other payroll view models are moving to a single full-access right and a dedicated payroll WPF log category. If this screen lags behind, its permission checks and log entries will disagree with the rest of the module. Users with full rights may be treated inconsistently, and its errors will be filed apart from other payroll UI errors. The screen should follow the same rights and logging conventions as its neighbours.

Right now this view model treats a user as an editor only when _userRight equals AccessTypeEnum.WRITE. ReadOnly is true whenever the right is anything else. AddCommand, SaveCommand and DeleteCommand each have that same equality in their CanExecute, on top of their own conditions: fewer than 12 receipts for Add, HasChanged for Save, a SelectedReceipt for Delete. Three catch blocks log through Logger.TraceLog with LProjectEnum.PAIE: the general one in the delete path, the MiteNiaNonSaveException handler in Save, and the MiteNiaNonLoadException handler in LoadDataAsync.

The other payroll view models are being aligned on one edit right. Their checks used All, Update or FullAccess, and now use AccessTypeEnum.Full. Their logging used IHM or Paie and now uses LProjectEnum.PAIE_WPF. This screen has to match. Otherwise it either stops compiling, if the old members are being retired, or it grants edits under a different rule from every sibling screen. I keep the shape of each check and only swap the enum member. That way the extra CanExecute conditions, the 12-item limit and the ReadOnly derivation behave as before. I considered pulling the right check into a shared helper, but the siblings all compare inline. A one-off abstraction here would diverge from them, so I stay with the inline comparison.

_userRight is only assigned at the end of LoadDataAsync, after the receipts are fetched and their PropertyChanged handlers are attached. Until then it holds its default value, so the screen starts read-only with all three commands disabled. Under the new rule that still holds as long as the default is not Full, which is probably the case but is worth confirming in the enum. If loading throws MiteNiaNonLoadException, the right is never set and the screen stays read-only. That is unchanged.

Every other reference to WRITE, PAIE, IHM, All, Update and FullAccess across the module still needs a look, including XAML bindings and the code behind GetUserRight. Tests should check three things. With Full, the screen is not ReadOnly and Add, Save and Delete enable under their own conditions. With any other right, or before loading completes, everything is disabled. Load and save failures are logged under PAIE_WPF.